The ISLR withholding report metadata is registered under a hand-typed accented key, "Retención ISLR", which has to stay identical to the module name the report list asks for. If the two ever diverge, the report's search metadata is not found. The report should always be keyed by the list's own module name.

Right now the constructor of clsTablaDeRetencionISLRRpt adds TablaDeRetencionISLRInfo to _PropertiesForReportList under the literal "Retención ISLR". The comment there warns that the accented key must match the name the report list requests. So correctness hangs on two separately typed strings staying byte-for-byte equal, including the accented character and its encoding. A rename or a different normalisation of "ó" on either side would quietly break the lookup.

I'll key the entry by StaticTablaDeRetencionISLR.ModuleName. That matches the pattern where a Static class, as StaticCiudad does, holds a const ModuleName that the layers share. I'll also update the summary so it no longer quotes the literal. Before relying on it, I still need to confirm that StaticTablaDeRetencionISLR exists, that ModuleName holds the intended text, and that the navigator serving the list uses the same constant. A test should construct the Rpt class and assert that PropertiesForReportList contains exactly StaticTablaDeRetencionISLR.ModuleName as its key.